Saved motion files depend on the PC's regional settings. On a machine whose culture uses a comma as the decimal separator, each X,Y point comes out as something like "1,500000000,2,000000000". The fields can no longer be told apart, and the file cannot be read reliably elsewhere. Points should always use a dot for decimals so the comma only separates fields. Separately, updating the recent-motions list in the registry leaves its registry keys open, and they should be released.

Today the export builds each line with mp.X.ToString("F9") and mp.Y.ToString("F9") joined by a comma. The format uses the current culture, and the existing comment even warns that the decimal separator may be a comma. In such cultures the comma is used for two jobs, so the file is ambiguous. I want to pass CultureInfo.InvariantCulture to both ToString calls and keep "F9", nine decimals and the comma as the field separator. That is narrower than changing the thread culture or switching to another delimiter. Any reader of these files probably needs to parse with the invariant culture too, and I should check that. The comment has to be rewritten to match the new behaviour.

In the recent-motions routine, rootKey comes from a chain of three CreateSubKey calls on baseKey. The company and product keys in the middle are never held in variables, so nothing closes them, and baseKey itself is never closed either. I'll split the chain into companyKey, productKey and rootKey. After the values are written I close them in reverse order, and I add a finally block that closes baseKey when it isn't null. If an exception is thrown partway, the subkeys are still not closed. Using blocks would cover that, but the existing try/catch layout makes explicit Close calls the smaller edit. Other places that build the same Company/Product chain in the registry need the same treatment.

A test should save a motion with a comma-decimal culture such as de-DE set. Each line should then have exactly one comma and dot decimals with nine digits.